The wait-cursor helper misbehaves in two ways. Disposing it can leave its background loop parked until something else wakes it. When the delayed cursor fires, it switches the application-wide wait cursor from a worker thread. Disposal should stop the loop promptly, and the application-wide change should run on the UI thread.

Today Dispose sets _disposed = true, but CallbackThread only looks at that flag after a wake. If nothing signals _resetEvent, the thread stays blocked in its loop after the owner is gone. The fix is to call _resetEvent.Set() at the end of Dispose when bDisposing is true, so the loop wakes, sees the flag and exits. I leave the finalizer path alone because the event may already be unusable there. The loop comment should say that Dispose also wakes it. The sibling monitor class needs the same wake-on-dispose fix.

The callback that applies the cursor sets EnabledInAllForms directly. That probably maps to Application.UseWaitCursor, which touches every open form, so it belongs on the UI thread. I'll marshal it with ControlToMonitor.Invoke when InvokeRequired and set it directly otherwise. I choose a synchronous Invoke over BeginInvoke so the flag is set before the callback returns. One edge case is a handle that is already destroyed, which probably still needs a look.

A test should pin down two things. Disposing an enabled instance with no pending signal should let the monitor thread end within a short timeout. The delayed callback should set the flag on the UI thread.